In Spacejack, a player who goes over the goal value but never folds can still win at the reveal. Their over-goal total is compared against the others as-is, so a busted hand beats a lower live hand. For example, a bottom player holding 25 who calls every bet beats a left player on 20. A busted hand should lose to any live hand at the showdown, the same way a folded seat does.

In the REVEAL case, each seat's total comes from MiniGameUtil.GetClosestTotal over its ace-adjusted totals, aimed at SpacejackConstant.GOAL_VALUE. If the seat folded, the total is set to 0. The winner checks then compare the raw numbers with strict greater-than, and playerWon stays NO_PLAYER on a tie. Nothing here looks at whether a total went over the goal. So a hand whose closest total is still over GOAL_VALUE (say 10 + 10 + 5) takes the pot simply by being the largest number.

The simplest fix fits the existing pattern: treat a bust the same as a fold. I extend each seat's zeroing condition to also fire when its total exceeds GOAL_VALUE. The comparison chain stays as it is. The fold checks inside the winner conditions still read the fold flags, so a busted seat that did not fold is still a candidate. At 0 it cannot beat any live positive total. Changing the comparison logic itself would mean touching every branch for little gain. It would also risk disturbing the tie rule.

Edge cases: if every seat busts or folds, all totals are 0, so playerWon stays NO_PLAYER, which matches the existing tie behaviour. A total exactly at GOAL_VALUE is not a bust, since the check is strictly greater. Whether GetClosestTotal can return over goal only when no ace choice fits is probably true, but worth a look. A test should deal bottom 25 against left 20 and keep bottom calling every bet without folding. After the reveal it should assert that LEFT_PLAYER wins.